The local list in the category editor's attachment filter is called `newAttachments`. It actually holds every photo whose status is not Unchanged, so it can include deletions as well as additions. The name misleads readers, and sibling forms use different names for the same logic. The list should be named for what it holds, and consistently across the forms.

Before submitting, the category editor walks `photoAttachments` and collects each item whose `Status` is not `AttachmentStatusEnum.Unchanged`. It sets `EditorDataItem.PhotoAttachments` to null. If anything was collected, it creates a fresh list and copies the collected items into it. The filter admits any non-Unchanged status, so "new" describes only part of what gets sent. The other forms have the same problem with names like `attachItemSatus`, `DeleteList` and `newItemsAdded`, which are also inaccurate.

I'm renaming the local to `changedAttachments`, matching the name used in the other photo filters and in the content form's file filter. This is a rename only. The condition, the null-when-nothing-changed behaviour and the copy loop stay as they are. The loop variable `newItem` keeps its name. No signature or public member changes, so callers are unaffected. A test could still pin down two things. First, an all-Unchanged set should leave `PhotoAttachments` null. Second, a mix of statuses should pass through only the non-Unchanged items.